In the torture room, choosing a different victim class leaves empty group rows behind in the victim's skills and weapons lists. Those blank rows clutter the lists and look broken. After switching class, every remaining row should contain at least one skill entry.

When SkillsListView or WeaponsListView clears its visible entries, it sends each SkillView back to the pool by reparenting it under poolPivot. The grouping row that held those views stays in the scroll list. This is the "Group" object, parent of the grid the views sat in. Nothing removes it, so each class switch can leave empty rows that nothing refills. For WeaponsListView, lastUsedGroupingGrid is reset to null on clear, so later entries probably go into new groups and the old rows stay empty.

My fix is to note the view's parent grid before reparenting. Once that grid has no children left and has a parent, I destroy the parent row. I do this per view, at the moment it empties, so I don't need a separate sweep over the scroll list. The null checks cover views that were never in a grid. Destroy is deferred, which is why the test runs a frame before inspecting. The test picks the Scout class, then checks two things in both victim lists: at least one "Group" row remains, and every such row holds a SkillView, counting inactive ones too.